The import routine reads the first line of the input file into a variable called `lcDummy`. That line is actually kept and written back as the header of the output CSV. The name suggests the value is thrown away, which misleads anyone reading the code. The variable should be renamed so it shows its role as the header line.

The importer reads the first line with `loFiletoimport.ReadLine()` into `lcDummy`. The comment above it already says the line is a header that is not validated and is copied unchanged to the output. Much later, after the output path is built from `lcFilePath` and a random file name with a .csv extension, `loFiletocreate.WriteLine(lcDummy)` writes it out. Because the two uses are far apart, the name "dummy" suggests a discarded read, and a reader could easily remove or ignore it. I'm renaming it to `lcHeader` and keeping the `lc` prefix the file uses. Other files in this change get the same kind of cleanup, such as `tsw` to `srContactfile`.

Only the declaration and the single `WriteLine` use need updating. I should search the method for any other reference to `lcDummy`. This is purely a rename: the read, the write, and the output contents stay the same. A test should confirm that the output file's first line still equals the input's first line.